The coin-award code for banners carries clutter. It reads the player's total coins into a local that is never used, and it adds a cast around the cooldown check that does nothing. Please tidy it so it is easier to read, without changing which rewards prompt for notification permission.

Right now, after adding randomValue to coins, the method reads the "coins" entry from GameGlobals.Instance.GameGlobalTable into total_coins. Nothing later uses that value. I am assuming GetInt(..., true) creates the entry if it is missing rather than doing work the rest of the code needs, which still needs a check. The long-cooldown test wraps num_seconds_cooldown / 1000 in an (int) cast before comparing it with 3599. Despite its name, the comment treats num_seconds_cooldown as milliseconds, and it is probably an int already, so integer division makes the cast redundant. I will confirm its declared type first. If it is a float or long, dropping the cast could shift the result near the boundary.

I am making the same edits in the sibling quest-based award code. There, GetCooldownTimerFromDataTable returns the value from HoursMinutesToMiliseconds directly, and the 5-second session check gets a clearer variable name. A test should pin the boundary: 3,599,999 ms is not long, 3,600,000 ms is long, and only a long cooldown passes RequestNotificationsPermission to AwardUserCoinsWithAnimation.